Enemies subscribe twice to refreshGame and to the level's moving event, so each refresh and each movement change reaches the same enemy twice, and a later unsubscribe removes only one copy. Freezes also go wrong: when an enemy is frozen again, a timer from an earlier short freeze can still thaw it early. Each enemy should react once per event, and the latest freeze should decide when it thaws.

Today OnAwake subscribes DestroyImmediate to refreshGame, and OnEnable, which Unity runs right after Awake on an active object, subscribes it again. The base GameEntity Awake adds Moving too, so OnEnable lists it a second time. The handlers run twice per event, and OnDestroy's single removal leaves one behind. I will make OnEnable remove each handler before adding it. Removing a delegate that is not listed does nothing, so the first enable is fine, and disable followed by re-enable still leaves one copy. GameEntity, Mascot and PlayerEntity get the same guard.

For freezing, SetFrozen starts UnFreezeIEnumerator on every short freeze and never stops the earlier one. A second short freeze, or a long freeze after a short one, can then be ended early by the old timer. I will start the coroutine by name and stop it by name at the top of SetFrozen. StopAllCoroutines would also kill the enemy's other coroutines. Keeping a Coroutine handle would work as well, but stopping by name needs no extra field. Tests should check that a refresh or a moving event calls each enemy once, including after disable and re-enable. A second short freeze should last five seconds from the second call, and a long freeze after a short one should stay on until SetNotFrozen.